The player motion state code mixes expression-bodied members with block bodies, and its comments start in lowercase. This is unlike the style being adopted across the codebase. Make it consistent: block-bodied constructor and methods, capitalized comments. No behaviour change.

Right now PlayerMotionState defines its constructor and GetMotionControlRaw with the arrow form. The same file also has block-bodied methods such as Sync. The comments above PlayerMotionState and AttackData begin in lowercase. The same cleanup is going on in Player, NPC_Blacksmith, PlayerInputRewired and Enemy, where arrow-bodied members become explicit getters or blocks and comments get a capital letter. So this file should follow the same convention and not stay as an outlier.

The rewrite has to be purely mechanical. The constructor still just assigns player. GetMotionControlRaw still returns the controller axis when player.input is non-null and Vector2.zero otherwise. That null guard must survive word for word. I leave Sync, Data and AttackData's fields alone apart from the comment case. I could also convert other arrow forms elsewhere, but I only touch what this file has. There is nothing new to test. Existing behaviour around movement input, including a missing input component, should simply still compile and behave identically.